The USB raw port class is hard to read and maintain because it relies on meaningless names: a backing field `aea` for the interface type, an enum member `PrinterConnectionType.c`, and a logging method `a`. Give these descriptive names consistent with the rest of the library's internals, without changing behavior, so future changes to the port code are safer.

Today `UsbPort` exposes `Interface` through a field called `aea`, which the constructor sets to `InterfaceType.Usb`. `PortNames` checks whether `Printer.DeviceClass` equals `PrinterConnectionType.c` and, if so, adds `ConnectionConstants.ComInterface` plus the port number. When the printer lookup fails, it logs through `LogHelper.Create(this, 73).a(...)`. None of these names tells a reader what they mean. From the COM-port branch, the `c` member is probably the Windows 7 style device class, so I'm naming it `Win7`. The field becomes `interfaceType`, and the logger method becomes `Log`.

This is a rename only. The enum member, the logging method and the backing field are shared, so they change at their declarations and at every other call site: the TCP port, the firmware updater and the printer-spec probes all use `.Log` now. The field is probably declared in the partial base or another part of `UsbPort`, and that declaration still needs checking. The exit test is that the project compiles and the existing port tests still pass. That should pin down that `Interface` still reports USB and that the COM identifier is still added only for the renamed device class.